When the POS bank payment route is called by GET with an offlineOrderCode, the offline code goes into orderCode and the stored offline code stays zero. The reply then lacks the real offline code. Also, if orderCode comes later in the query, it wins. An offline order paid this way should answer with its offline code and be saved under it, whatever the key order.

Right now the GET query-string parsing for the posbank route writes offlineOrderCode into stp.orderCode and leaves stp.offlineOrderCode at 0. The comment there says whichever of the two keys comes later wins. The POST path fills offlineOrderCode properly. After the terminal lookup there is a shared step: if offlineOrderCode is non-zero, it overrides orderCode. So GET only needs to fill the right field, and that shared step then makes the offline code take precedence no matter where it sits in the query. I'll also reword that comment, since it no longer applies only to POST bodies.

Adding a special case for key order would be worse than reusing the existing precedence step. For the test, I'll send a GET with offlineOrderCode=1077 before orderCode=71, the order where the old code let 71 win. It should assert the reply status is true, the reply's offlineOrderCode is 1077, and the order_id sent on is 1077.